When a filtrate is loaded into the filtrate control and then read back, its aspect and any additional parameters (label, value, unit) are lost. Showing a saved filtrate and reading it back should keep both, so that users do not silently lose that information.

Today the filtrate control's UI hydration fills the dynamic viscosity and resets the viscosity and density unit boxes. It never puts the filtrate's Aspect into TxtAspect, and it never lists MoreParameters in the grid. Reading Filtrate back rebuilds the object from the controls, so the aspect comes back empty and the extra parameters are dropped. That is probably because the grid is only read when ChkMoreParameters is ticked.

So hydration should set TxtAspect, tick the checkbox whenever MoreParameters is not null, clear the grid, and add one row per parameter. Clearing matters because hydrating twice would otherwise duplicate the rows. A null list should leave the box unticked and the grid empty. The wash filtrate control probably has the same gap and needs the same handling. The test in MainTabsTests should take the shown filtrate, set Aspect to "Cloudy" and a single pH parameter, call HydrateUI, and check that Filtrate returns exactly those values. That test needs CellFit.Globals for Parameter.